The command server appears in the service registry only once it starts listening, and that happens only with /CommandPort:n. Without the flag it is missing from the registry, and the PDF validation looks for it there. The server should be registered from the start's service setup, whether or not it listens.

At present CommandServer has only a private constructor. It takes an address and port, starts the TcpListener and the accept thread, and registers itself. Start creates that instance when s_Instance is null, so registration and listening always happen together. If no port is given, nothing creates the server, and the registry has no CommandServer entry. The PDF validation probably fails on that. I'll split the two steps. A public parameterless constructor sets s_Instance and registers. Start reuses that instance or creates one, then opens the listener only if m_Listener is null. Port has to tolerate a null listener and return 0, and Stop needs null-conditional calls.

The start's service setup then calls new CommandServer() next to the other services. The startup test should pin down the full sequence. After construction, Services.Initialize() succeeds, the registry holds the server, and Port is still 0. After Start on loopback with port 0, a TcpClient can connect and a registered "add" command gets its answer back.